Sending settings to the board has three faults. An empty or unreadable parameter box still sends a value of 0, which quietly overwrites the device setting. A proportional gain of 64, the stated maximum, and large slew-rate results do not fit the 16-bit value sent, so the device gets a wrong number. In one graph setup, an extra trace label is registered that shifts the other labels out of line with their scales. Each of these should be fixed.

In the SET loop, each parameter's text is parsed inside a switch on param, and val is then put into datastruct.Value and sent. The current comment says a box that is empty or does not parse leaves val at 0, and that 0 is sent like any other value. That is not what the user means. I want a blank or bad entry to skip that parameter. So I clear errorFlag at the start of each iteration and continue past the send when it is set. The parse paths in the cases probably set errorFlag already, but I still need to check each case to confirm it. The DIRECTION behaviour, where val carries over from the previous iteration, stays as it is.

In the conversion routine, PROP_GAIN divides by 128/65536, so 64 gives 32768, one more than short can hold, and the cast does not give a correct value. SLEW_RATE computes (1/data)*scale, which grows without limit as data gets small. Clamping with Math.Min to short.MaxValue before the cast makes 64 send 32767, and I update the comment to match. I don't add clamping anywhere else. In the graph setup for the DIRECTION scale, ID gets both "CompareValue" and "PIout" with two increments of graphCount, but scales and scaleAddr are only set once, so every later entry is off by one. Dropping "CompareValue" fixes this. Tests should check that a blank box sends nothing, that gain 64 gives 32767, that a tiny slew rate gives 32767, and that labels stay matched to their scales.